When registering an exit handler fails to get the larger memory block, the fallback reallocation grows the exit-handler table by too few bytes for the four extra entries it then counts. Later registrations can write past the block. The fallback must allocate enough room.

In the catch for OutOfMemoryException, the code falls back to a smaller Marshal.ReAllocHGlobal of the exit table. It sizes the block as *__pexit_list_size * 4 + 8, and the comment says the size count then goes up by four. The size term already treats each entry as four bytes. So four new entries need sixteen extra bytes, not eight. With only eight, the recorded capacity runs two entries past the real block, and later handler registrations would probably write past its end. The fix is to make the extra bytes agree with the entry count, so I change 8 to 16 and update the comment to say sixteen.

I keep the per-entry multiplier as it is and only fix the mismatch. The end pointer rebasing uses the byte offset between the old and new blocks, so it stays correct. The code after this that bumps *__pexit_list_size and stores the new block probably needs no change, but I still need to check it. A test should force the fallback path and then fill all four new slots, confirming nothing is written past the reallocated block.